The serial number creation page misbehaves in three ways. When a project or module switch makes the amount lookup fail, the form crashes instead of simply hiding the amount row. After picking a project that forces stored keys, the "store in database" checkbox stays locked even when the user switches to a project that doesn't require it. And a legitimate page transfer during the access check gets caught and turned into a bogus "session timeout" redirect. All three should behave sensibly, here and on the other pages that share the access-check pattern.

In InitForm, DisplayAmount returns an empty string when NeedAmount's lookup throws. Its catch block even says so. InitForm only tests displayed.StartsWith("none"), so an empty result falls into the else branch, where Split('#')[1] throws. I'll treat "" the same as "none": hide trAmount and clear lblAmount. I'll also update the catch comment so it says InitForm hides the row for an empty result, while a caller that splits it still throws.

For chkStoreInDB, the StoreKey branch checks and disables the box, but nothing ever enables it again. Once disabled, it stays disabled across later project changes. Adding an else that sets Enabled back to true fixes that. I'm leaving Checked alone in that branch so the user's choice, or the forced one, carries over and they can untick it.

The access check wraps its logic in a try with a catch (Exception) that calls Server.Transfer to Login.aspx?timeout=true. Server.Transfer ends the response by raising ThreadAbortException. So any Server.Transfer inside the try, including the one there for real timeouts, is caught by the generic handler and sent to the timeout page again. I'd rather not restructure each page's check. A catch (ThreadAbortException) { throw; } placed before the generic catch lets the abort through, and I'll add the System.Threading using for it. The same pattern needs applying on the other pages with this check, and in the save handlers that transfer inside a try.

Tests should cover an empty DisplayAmount result hiding the row, switching from a StoreKey project to a normal one re-enabling the box, and a transfer inside the try reaching its real target.